Using "restore layout" from the View menu right after the program starts should leave the main window exactly as the start laid it out, but it does not. The columns on the IPTC tab shift to different proportions, and the menu bar, tool bar and status line may not keep the items they showed, or be saved that way. Restoring should bring back a moved splitter and the IPTC tab's column split, keep the three bars and their items as they were, and store them like that. Resetting should still clear the stored layout. Users rely on restore to undo layout changes, not to make new ones.

In the designer setup of frmWPIPTC, each tab page (TabPageIPTC, TabPageExif, TabPageBatch, TabPageSearch, TabPageFTP, TabPageInfo, TabPageXMP, TabPageContact, TabPageICC) gets a Name and a Text but no Size. Until the tab control lays a page out, the page probably keeps a default size that has nothing to do with the real client area. Docked children such as the IPTCMaster split container are then built and given splitter positions against that wrong width. Later the real width takes over, and the restore logic reapplies the layout against it. So the column ratio the user saw at start is not the one restore produces. Pages that were never shown are probably the worst case, because nothing corrects them before a layout is stored.

My fix is to give every tab page the same size in the designer, 717 by 660, so that all pages start with consistent dimensions before any child layout or splitter placement happens. I could instead fix the sizes in code after Load, or recompute the ratios after the first layout pass. But the designer is where the other page properties live, and setting the size there means every page is initialised the same way without extra ordering logic. I still need to check that 717 by 660 matches the display area of the tab control, so that pages are not resized again later.

The expectation that the tool bars keep their items after a restore, and that item visibility is stored per strip, probably involves code outside the designer, such as how restore and save handle Menuzeile, Toolzeile and Statuszeile. That still needs a look so the whole behaviour holds together.

The test should click restore right after start and check several things. The Available state of every item on the three strips must be unchanged. SplitMaster must be back at its start distance after being moved by 37. The IPTCMaster ratio of splitter distance to width must stay within 0.05 of its start value. After a save, each strip's stored _ItemsVisible key must match what is shown. Finally, reset must leave the property section empty.